The skybox slideshow loads a new image from streaming assets every 10 seconds and never frees the old one. Each loaded texture stays in memory until the app quits. Over a long session this keeps growing. Each image should be released once it is no longer shown, and the last one should be released when the controller goes away.

The coroutine loops over `skybox_name`. For each entry it calls `GetTexture(imagePath)`, which returns a fresh `Texture2D`. It then assigns the result to the public `texture` field, pushes it to `ImageMaterial` and waits 10 seconds. Nothing ever calls `Destroy` on the previous texture. Runtime-created textures are not garbage collected like ordinary objects, so every image in the loop stays in memory. I can't simply destroy whatever `texture` holds, because `texture` is a public field and may hold an asset assigned in the inspector. Destroying that would be wrong.

So I'll keep a private `loadedTexture` that tracks only textures this component created. Before loading, I'll save the current one. I'll load and apply the new one, and only after `SetTexture` has swapped the material will I destroy the old one, so the material never points at a destroyed texture. The first pass has no previous texture, which the null check handles. `OnDestroy` frees whichever texture was loaded last. A test should check that the number of live textures stays flat across the loop and that none remain after the controller is destroyed.